For profiles whose neutral axis falls inside the web (yna below half the web thickness), the shear result uses the wrong width at the centroid cut. It takes a leftover neck height instead of the web height. The web case should use the web height, so shear values come out right.

The two branches that add to snaZ treat heightMid differently. In the flange branch it is set to twice averageT, the total flange thickness cut at the centroid. In the web branch, where yna is less than tWeb / 2, it is never set. It keeps the neck height assigned earlier, and the old comment even says so. The cut there passes through the web, which has height hCprof, and snaZ in that branch is built from that same hCprof. heightMid is probably used further down as the width that carries horizontal shear, paired with snaZ. In that case the web case pairs a correct first moment with an unrelated width.

I'll set heightMid to hCprof at the start of the web branch and update the comment to describe both branches. I still need to check whether the plate-thickness additions further down should also apply in this branch. A test should take a profile whose centroid lies within half the web thickness and check the shear result against a hand calculation that uses hCprof as the cut width.